In StageToTagNameForPR, the local variable that holds the tag name is called columnListPrUrl. The value is a tag label, not a URL, so the name misleads anyone reading it. Rename the variable to match its contents. Behaviour must not change.

StageToTagNameForPR maps a stage to a Japanese tag label. COMMON_GRAPH_PAGE.HINNIN_STAGE gives "避妊希望のあなたへ", NINSIN_STAGE gives "妊娠中のあなたへ", and NINKI_STAGE and the default case both give "妊娠希望のあなたへ", which is also the initial value. The local variable holding the label is called columnListPrUrl. That name was probably carried over from the URL-parameter helper below it, and it suggests the method returns a URL. I am calling it tagName, which matches the method name and the comment above it.

This is purely a rename. Every case keeps its string, the default is untouched, and the return value is the same. I am not folding the redundant initial assignment or the duplicate NINKI branch into the default, because that would mix a refactor into a naming cleanup. No callers change. A test, if any, should pin each stage constant and one unknown value to its label.